When loading people, coefficients or scores fails, or when the database rejects an added or deleted score, the app silently does nothing, and the user sees stale or empty lists with no clue why. Failures should be reported to the user with the error message.

Right now every data access in the main form (kisilerigetir-style loaders filling dt_kisiler, dt_katsayilar and dt_puanlar through their adapters) and in the scoring dialog (filling the combo boxes, collecting matching rows, and the da_puanlar.Update calls on add and delete) is wrapped in an empty catch. A rejected insert, such as one hitting a check constraint, just vanishes. The dialog then clears tadet and reloads, so the user believes it worked. I'll catch Exception and show ex.Message in a MessageBox. I'm not letting exceptions propagate, because the surrounding flow — clearing input, calling listedoldur, setting "Seçiniz" — should still run afterwards. While I'm in bpuanlama_Click, I'll also dispose the fpuanlama dialog after ShowDialog. A modal form isn't disposed automatically on close.

The test should make the database refuse a row. Adding a constraint requiring miktar >= 0 and entering "-1" should do it. Then assert that a message box opened, with a timer closing it, and drop the constraint so later steps still pass.